Several private fields on the main form have names that say nothing about what they hold. The separate window opened by "Merge Into" is called currentRoot. The folder picker used by the title "Move To" and "Copy To" commands is called exportDialog. Other fields have the same problem, such as lastClickIndex, lastHoverIndex, isLoaded, LoadingIcon, emptyPicture and previewBox. This makes the merge and transfer code hard to follow. I want these fields renamed to match their real roles, with no change in behaviour. The tests that reach these fields by name through reflection need to keep passing.

The form keeps a CursorAvoidForm in currentRoot. It is created when the merge command finds the matching tile in rightPanel, and it receives a cloned copy of that tile's image. It is shown again by ReshowSeparateWindow and closed and disposed on Escape or when a target label is clicked. It also drives whether mergeIntoMenuItem is checked. None of that is a "root" of anything; it is the merge window. Likewise exportDialog is only used by OnTransferMenuClick, which seeds its SelectedPath from FindCollectionRoot, builds its Description from a resource string and the leaf of the path, and then moves or copies the title. It never exports. I will rename these to mergeWindow and titleTransferDialog.

While doing this I will also fix the other misleading fields. Going by how they are used, lastClickIndex and lastHoverIndex become clickedTitleIndex and clickedGalleryFolderIndex. The doc comment on the second one said "-1 means the pointer is over no item". That does not fit its new meaning, so it becomes "-1 means no item has been clicked". The booleans become clickedTitleIsLandscape and clickedGalleryFolderIsLandscape, and the picture boxes become busyIcon, galleryFoldersBusyPicture, titlesBusyPicture and cyclingMarkPicture. Working out which usage each old name maps to needs care, and I want to check every reference before committing to it. This is rename only. I will not touch logic, including the oddities I pass. One is the double DisposableDispose call on the merge window before TransferTo. Another is that the status message still passes whichever icon it passed before. I could wrap these in helper properties or split the form, but that would go beyond a rename and risk behaviour changes. So I will keep to plain identifier renames and doc-comment wording.

Because the members are private, the compiler will catch every missed reference in the form's partial files. That covers the designer part as well, where the controls are declared and probably initialised. It will not catch the tests. They use Ui.Get with string field names like "exportDialog" and "currentRoot", and a stale string only fails at run time when the reflection lookup misses. In the test file I will update the four transfer tests that set titleTransferDialog.SelectedPath before clicking titleMoveToMenuItem or titleCopyToMenuItem. I will also update the two merge tests that read mergeWindow after clicking mergeIntoMenuItem. I still need to search the rest of the test project for the other old names, such as LoadingIcon and loadingPicture, since any reflective access to them would break the same way.

Designer-generated code may also set the Name property of controls to the old strings. Anything that looks controls up by name, or any resource keyed on those names, would need a look as well.

The existing tests already pin down the behaviour I care about. A moved title's folder leaves its old location. A copy to an existing folder updates the Titles menu tags. The merge window holds an image and becomes visible again after ReshowSeparateWindow. After Escape the field is null and a left click on a label still changes the thumbnails. Once they pass under the new names, the rename is complete and has not changed behaviour.